Assigning null to the AllowUnsolicited property of the IcsDBPollingPhysTia common data type still marks the field as present. Encoding the object afterwards then throws instead of simply leaving the field out. Assigning null should mean "absent", so encoding works after it.

Today the AllowUnsolicited setter stores the value and always ORs the AllowUnsolicited bit into m_encodingMask, even when the value is null. The existing comment admits the problem: assigning null marks the field present, only UnsetAllowUnsolicited clears the bit, and encoding then reads .Value on an empty nullable and throws. The fix belongs in the setter. It should decide presence from value.HasValue, setting the bit when there is a value and clearing it with an AND-NOT when there is not. I prefer this to guarding inside Encode, because the mask is also the object's record of which optional fields exist. A mask that says "present" for a null value would mislead any other reader of it.

UnsetAllowUnsolicited probably stays as it is. Its behaviour now matches assigning null, though it is worth checking that it does nothing beyond clearing the bit. Other nullable optional properties in this type likely have the same flaw and need a look. A test should assign a value and then null, and confirm that the bit is clear and that encoding succeeds without the field. It should also assign a value and confirm the bit is set and the field round-trips through encode and decode.